The category filter in the UI that decides which tabs' categories can pop out refers to a collapsed initial pin state and to "never" pop-out states that the state-management enums cannot express, so it does not build. The enums need these states, and existing stored values must keep their meaning.

Today InitialPinState defines only Normal, PinnedTop and PinnedBottom (0, 2 and 3), and its comment says value 1 is not defined. InitialPopOutState stops at AutoShow, PinState has only Pinned and Unpinned, and PopOutOption has Disallow, Allow and Always. The filter in the UI needs a collapsed initial state and a "never" option. It also compares c.InitialPinState with PinState.Collapsed and uses a PopOut.Never that does not exist, so I correct it to use InitialPinState.Collapsed and PopOutOption.Never.

I give the unused value 1 of InitialPinState the name Collapsed rather than renumbering, so stored 0, 2 and 3 keep their meaning. I append Never = 3 to InitialPopOutState. On PinState and PopOutOption I add Collapsed and Never as aliases of Pinned and Disallow, so renderers get no new value to handle. The cost is that ToString on an aliased value may give either name. A test should check that text "1" and case-insensitive "Collapsed" and "Never" parse through the XML enum conversion, and that the filter picks the right categories on initial load.